Tests that pick a folder through the directory dialog repeat the same three steps every time: set the selected path on dlgDirectory, queue an OK reply, then press the button. This is noisy and easy to get wrong. Picking a folder should take a single, readable step in each test.

Today every folder choice in the UI tests sets SelectedPath on the FolderBrowserDialog named dlgDirectory, calls Window.Answer with an OK reply, and then presses the button. When the button opens a later dialog, for example a message box after the folder is chosen, that extra reply is queued alongside the first OK. The backup test here does this twice, once for btnBackupSourcemodLocation and once for btnBackupPluginsLocation. The install and location tests do the same.

I want an extension method on CfrmMain that takes the button name, the folder, and optional replies for the dialogs that come after. It queues OK for the folder dialog first, then the extra replies, then presses the button. I am not adding a general "press with answers" helper because setting SelectedPath is the part that repeats. The order has to stay the same: the path is set and the answers are queued before the press, because pressing opens the dialogs right away. In this file the two location choices need no extra replies. The later Answer call for btnCopySourcemod stays as it is.